The helpers that build an OraDMLFactory for table T and turn values into a row are private to one test class. Another test class repeats the same constructor call and row-building LINQ inline. The setup should be written once and shared by the database test classes, so the import arguments cannot drift apart.

This test class has private Factory and Row helpers. Factory builds OraDMLFactory over columns ID, CD, NM with the same arguments the screen import uses. Row maps values onto lstXCol_output as ColDataTransfer entries. The DataImport error test in another class copies the titles construction and the ColDataTransfer projection by hand, and it passes the same arguments as Factory(false, false, false). Both classes probably derive from the same test base, since that base already has shared protected helpers like Sql and Hist. So I'll move Factory and Row there as protected members and delete the private copies here.

Call sites in this class should keep compiling unchanged, because the names and signatures stay the same. The base will need usings for Models, System.Linq, System.Collections.Generic and the static import of AlterTblScript, which is probably where ColDataTransfer lives. That static using can then come out of the other test file. That test can call Factory(false, false, false) and Row(f, …) directly. It still has to pass 1 and 2 as explicit row numbers and assert one error and one success, which pins down that its behaviour is unchanged.